Several test classes each define their own private stub of IWorkspaceInfo, and the copies are nearly identical. I want a single shared test workspace that every test uses, so the duplication goes away and a change to the interface only needs to be made in one place.

Today CodeLensTests has a private Workspace class that implements IWorkspaceInfo. It has a null Solution, reports no refresh, and its GetSolutionAsync throws NotSupportedException. The quick-action fixture has the same copy. SymbolFileTests has a variant whose constructor takes a solution and whose GetSolutionAsync returns that solution. The copies differ only in whether a solution is supplied and in whether GetSolutionAsync throws. So one public nested class in TestSupport can cover all three: it takes an optional ISolutionInfo that defaults to null and returns it from GetSolutionAsync. I prefer this over a base class in each file, and over keeping the throwing behaviour.

One edge case changes. When no solution is given, GetSolutionAsync now completes with null where it used to throw. CodeLensTests and the evaluator test probably never call it, but that is worth checking. TestSupport needs a using for the ProjectSystem model namespace. Each call site becomes new TestSupport.TestWorkspaceInfo(), with or without the target solution. The existing tests should pass unchanged.